When I save a page as an image, the picture often shows the save dialog still sitting on top of the page. The picture is copied from the screen right after the dialog closes, before the dialog has left the screen and the page has been drawn again. The saved file should show only the page, as the screen shows it once the dialog is gone.

The save handlers call getWebImage().Save right after ShowDialog returns OK, and the region-capture path grabs the window right after the file dialog closes. Both copy screen pixels. The dialog has closed in code, but the window manager has not yet removed it from the screen, and the page under it has not been drawn again. So the capture includes the dialog.

In both places I want to pump messages once so the closed dialog goes away, wait briefly (100 ms) so the window manager takes it off the screen, and then pump again so the page draws itself. Rendering the page offscreen would avoid timing altogether, but getWebImage works from the screen, so changing how it captures would be a larger change. The existing test only checks the saved size against the panel, which passes even when the dialog is in the picture. I am extending it. After a settling pause, it compares the saved file with a fresh getWebImage, sampling every 4 pixels over the overlapping area. It allows fewer than 100 differing points, so small repaint noise does not fail it, but a leftover dialog does.